The string properties of the thermo trigger service class (Temp, Center, Radius, Delay, Action) should report exactly the value that was last assigned through them. Today each getter takes a detour through the class's IThermoTrigger view of itself. That ties the text the service interface returns to however that interface is implemented, not to the stored setting. The string view should round-trip its own stored values reliably.

Each setter parses its string into a backing field: temp and action become a Descriptor, and center, radius and delay become qualified doubles through NewQualifiedDouble with tempResolution or timeResolution. The getters do not read those fields. They cast this to IThermoTrigger and call ToString on the interface property. So the value handed back depends on the explicit interface members, which probably just return the same fields but could add conversion, validation or other behaviour. That makes the string properties harder to reason about and fragile if that implementation changes. The simplest fix is to call ToString directly on temp, center, radius, delay and action. The getter and setter then work on the same storage, and nothing else has to change.

One edge case is a property read before it is ever set. If the field is still null, ToString now throws a null reference. I need to check how the IThermoTrigger members handle an unset field, in case they were covering for that. A test should set each property from a string and read it back, checking the text matches what the stored Descriptor or qualified double formats to, including values that resolution rounding affects.